The pre-GTIS4.5 metadata services hand out array definitions, but asking for any array by id and detect type always returns null. Callers cannot tell a real array from a missing one, and nothing from the ICL data files or XML names ever reaches them. Array lookups should return the real definition for that detect type and array id. A definition already fetched should be served again without rebuilding it.

Today ArrayDefinitions keeps a MetadataProvider field and a nested dictionary, but its constructor assigns neither, and GetArrayDefinition just returns null. The class comment even says so. The provider already offers GetArrayDefinition(arrayId, detectType), which builds an ArrayDefinition from the XML array name and the data file's parameters for that array. So the cause is simply that the lookup class never wires through to it. I will store the provider and create the outer map in the constructor. I will also rewrite the summary to describe the new behaviour and drop the "returns null" remark on the method.

For the lookup I am copying the pattern ParameterDefinitions already uses, so the two classes read alike. The outer key is detectType, with the inner map created on first use. The inner key is arrayId, and on a miss I call the provider and store what it returns. I considered a single dictionary keyed by a composite, but matching the existing class is cleaner. If the provider throws for an unknown array, nothing is cached, so a later request retries. I should check what GetParametersForArray does for unknown ids.

A test should pin down two things. Repeated calls with the same pair must return the same instance. The same arrayId under different detect types must give separate entries.